The private field in the generic regex validation rule is misspelled as "_regularExpresion". It looks sloppy and makes the field harder to search for next to the correctly spelled constructor parameter. Correct the spelling so the name reads properly and matches the parameter. Validation behaviour must not change.

RegExValidationRule<T> stores the pattern from its constructor parameter regularExpression in a private readonly field named _regularExpresion, which is missing an "s". The field is read in exactly one place, the Regex.IsMatch call with RegexOptions.IgnoreCase. It is private, so nothing outside the class can depend on its name. I'm renaming it to _regularExpression and updating the constructor assignment and the IsMatch call with it. I'm not touching the string.Empty initializer, the ignore-case option, or the early return true path above the match.

Because this is purely a rename, behaviour stays identical. Other files may be getting similar spelling fixes, and it's worth a quick search for the same typo elsewhere. No reflection or serialization should be touching a private readonly field, but a grep would confirm that. If there are existing tests for the rule, they should still pass unchanged. A useful one to keep or add checks that a matching string and a non-matching string give true and false, including a case-insensitive match.